The 3D chart hit testing repeats the "3D shape under the pixel is a hit at distance 0" step in every bar-style renderer. Each bar cache overrides the whole hit test and calls the shared shape check itself. That check also has to be exposed more widely than it should be. I want the shape-first rule to live in one place, so the bar renderers only supply their own nearest-bar search and cannot drift from the common behaviour.

Right now the base 3D renderer's `a` override checks `HitShape` first and returns a hit at distance 0. Otherwise it falls back to `base.a`, the nearest drawn point. The two bar caches each override `a` again and copy that shape check before running their own nearest-bar search over `bounds` or `valueIndex`. That is why `HitShape` is internal. I'll split the base `a` into two steps: the shape check, then a call to a new internal virtual `FindNearest` that defaults to `base.a`. The bar caches will override `FindNearest` instead of `a`. Then `HitShape` can become private, and the shape-first rule can't be skipped or reordered in a subclass.

One thing to watch: `pointIndex` is an out parameter. The bar overrides used to get it set by `HitShape`, so `FindNearest` must now assign it to -1 itself. Separately, the nearest-point loop can use `SeriesRange` in place of its own anySeries filter, which means `SeriesRange` needs to become internal. Tests should check three things: a shape under the pixel still returns distance 0 for bars; with no shape there, the nearest bar is found; and a series-restricted search still honours `seriesIndex`.